The pan-dian detail service methods that set properties or batch-update entities do not report how many records they changed. The set-property variants run the updates but return nothing useful, and the batch entity update reports only the last entity's result. The variant that filters by name and values also fails when ids are passed as non-string values, updates every record twice, and its change log records the wrong "before" state. Callers need an accurate affected-record count and correct change logs so they can confirm that a bulk update actually took effect.

Every set-property method in this service follows the same pattern. It resolves the target ids or codes, then loops over them, building a log text (with `manager.GetUpdateLog` where it updates by id), calling `manager.SetProperty`, and writing an entry through `BaseLogManager.Instance.Add`. The result of `SetProperty` is discarded each time, so the method returns a `returnValue` that says nothing about how many rows changed. This applies to the "设置属性03", "设置属性04" and "设置属性05" variants, the batch property setter that pairs ids with `updateValues[i]`, and the code-based batch setter that matches on `PosPanDianDetailEntity.FieldCode`. The fix is to add each per-record result into `returnValue` so the caller gets the total. I'm assuming `returnValue` starts at zero in each method, and I should check that where it is declared.

The "设置属性05" variant has two more problems. When `name` is "id", it casts `values` with `(string[])values`. If the caller passes an `object[]` holding ids, which is normal for a values array, that cast throws at runtime. Converting each element with `Convert.ToString` through `Array.ConvertAll` handles any element type and still works when the array really holds strings. The method also calls the bulk `manager.SetProperty(ids, parameters)` before the per-id loop, which then updates each id a second time. Because the bulk update has already run, `GetUpdateLog` in the loop compares the new values against records that already hold them, so the log probably shows no difference. I'm removing the bulk call so that each record is updated exactly once, inside the loop, after its log text is captured. I chose this over keeping the bulk call and dropping the loop because the loop is what produces the per-id log entries that every other variant writes.

The batch entity update has the same ordering problem plus a counting problem. It assigns `returnValue = manager.UpdateEntity(entity)` and only then calls `GetUpdateLog(entity)`. That means the log is built after the change has been saved, and the assignment overwrites the result with each pass, so only the last entity's count is returned. I'll capture the log first, then add the `UpdateEntity` result into `returnValue`. This matches the order used in the set-property loops: read the log, write the change, record the log.

For edge cases: when no ids match, the loops don't run and the count stays at its initial value, which should be zero. If `SetProperty` returns zero for an id that no longer exists, the total reflects that correctly. With an empty `entities` collection, the loop doesn't run and the method returns the initial value. A null element in `values` becomes an empty string or null after `Convert.ToString`, so the update for it simply matches nothing rather than crashing the call.

No other file needs to change, because the manager methods already return counts. Callers that treated the result as a status flag may now see numbers greater than one. That seems like the intended meaning, but it's worth checking whether any client compares the result to exactly one.

Tests should cover several cases. Updating several ids returns their count. Passing ids as an `object[]` to the name/values variant with `name` "id" succeeds. Each record in that variant is updated once and gets a log entry that shows the real old value. The batch entity update returns the sum across all entities, and its logs show the before-update differences.